In RateModel, the week-boundary check uses a local called weekNum, but it holds the day of the week (Monday 1 through Sunday 7), not a week number. The misleading name makes the "earlier week" test hard to read and easy to get wrong. It should be renamed to say what it holds, with no change in behavior.

The check takes DateTime.Now.DayOfWeek as an int and maps Sunday's 0 to 7, so the value is the day's position in a Monday-based week. DateTime.Today.AddDays(1 - that value) is therefore this Monday at 00:00. The method returns true if at least 7 days have passed since dtFrom, or if dtFrom falls before that Monday. The logic is sound, but the name weekNum suggests a week index, and a reader could easily misread the AddDays arithmetic. Renaming it to dayOfWeek makes the name match both the value and the comment above it.

This is a pure rename inside one method. The Sunday-to-7 mapping, the comparisons and the return stay the same. A behavior test still pays off here. On a Sunday, a dtFrom from the Saturday before should count as the same week. On a Monday, a dtFrom from Sunday should count as an earlier week. Any gap of 7 or more days should return true.